Selects over the office database build their WHERE clause by writing the criteria's compared values straight into the SQL text. Under ODBC against MariaDB, those values then fail to match. An example is a decimal rendered in a French culture. Loads and counts should compare values correctly whatever the provider or culture.

Right now BuildSelect turns the criteria into a WHERE clause through ToSqlString(lang, null), so every compared value is inlined as text. The collection loader calls it for its list load and for its count, and the single-item load does the same. Inlined text depends on how each value is formatted, which breaks with ODBC and MariaDB under a non-invariant culture. I want the compared values bound as parameters of the command that runs the query. That means BuildSelect has to take the IDbCommand, so both call sites in this file pass the command they are executing, and the single-item load does too.

The filter building moves into a shared Filter(criteria, command) helper, which returns " WHERE " plus the condition, or an empty string when there is no filter. Parameter binding alone does not fix the ODBC case, because that provider still sends decimals and doubles as culture text, so the parameter helper converts them to invariant strings. A test should load and count with a decimal criterion under French culture over ODBC. It should also check that a criteria with no filter produces no WHERE.